The 2D rotate engine (SoRotateProcessing2d) does not expose usable fields after it is created. Its input image, rotation center, rotation angle and precision mode, and its output image, are not connected to the native engine. Users cannot set up a rotation or read the result. These should be wired up when the engine is constructed, as in the sibling geometric-transform engines.

The constructor that creates the native engine probably follows the same pattern as its siblings. It attaches the handle with SetUnmanagedHandle and then calls InitializeManagedFields. This class has no InitializeManagedFields of its own, so that call resolves to the base version. The base version knows nothing about m_inImage, m_rotationCenter, m_rotationAngle, m_precisionMode or m_outImage, so they are probably left null. I am adding a class-level InitializeManagedFields, declared protected new unsafe like the ones in SoRotateAroundZProcessing2d, SoRotateProcessing3d and the scale engines. Each field wrapper is built from the pointer that SoFieldContainer_addField returns for its field name, using CreateFromInstance. m_outImage is built as a SoImageVizEngineOutput named "outImage". The method ends by calling base.InitializeManagedFields so inherited fields still get set up.

I use member hiding rather than an override to match the siblings. The unqualified call in this class's constructor binds statically to this method, but I still need to confirm that the base method is not virtual and that the constructor really does make that call. Order matters because every addField call uses UnmanagedHandle, so this must run only after the handle is attached. The ConstructorCommand path attaches no handle and must not trigger it. A test should construct the engine and check two things. First, each of the five fields is non-null and bound to the correctly named native field. Second, setting rotationAngle and rotationCenter round-trips.